When any of a hero's firing pieces fails to be created (the bullet, its ground light, its point light or the shell), the hero can never shoot again for the rest of the session. The early exit leaves the re-entry guard set, so every later fire request does nothing. A single failed spawn should skip only that one shot, and the next trigger should fire normally. Separately, picking up health should not throw an exception if the life effect fails to spawn.

The fire routine in Theone sets isFiring to true when it enters and then creates the bullet, the ground light, the point light and the shell one after another. Each creation has a null check that prints a message and returns. The comment above the guard already admits the problem: on those returns the flag is never cleared. From then on, every later call sees isFiring == false fail and fires nothing. Therock, Ice, Lighting (which exits through yield break in its coroutine) and Blizzard share the same pattern, so I'm fixing them all together. Some of them create a second barrel's set of objects, and those checks need the same fix. I considered moving the reset to one place, such as a try/finally. But the successful path probably clears the flag later, after a delay or a coroutine, not at the end of the method, so a blanket reset could end the volley guard too soon. Resetting the flag right before each failure exit keeps the normal timing as it is. I'll also update the guard comments so they describe the new behaviour.

In the health pickup, createEffect for LIFE can return null. Parenting its transform would then throw before the add-health sound message is sent, so I guard that assignment. A test should force one of the create calls to return null, then fire again and check that a bullet is produced. It should also check that a life pickup with a failing effect still plays the sound.